The IDD report builders pass command control point opcodes to their base class as bare hex literals such as 0x1111 and 0x0F55. These numbers hide which command or response is meant, and are easy to mistype. I want them written as named opcodes, with the same values on the wire.

CancelTBRAdjustmentReportBuilder calls its base with the command control point ID, then 0x1111 as the request opcode and 0x0F55 for both the expected response and the error response. Its summary explains that the expected response is the error code, so completion depends only on a Success response code for 0x1111. A reader has to know that 0x1111 is cancel-TBR-adjustment and 0x0F55 is the response code. The CCPOpCode enum already exists and is cast to ushort elsewhere. So I'll pass (ushort)CCPOpCode.CancelTbrAdjustment and (ushort)CCPOpCode.ResponseCode. I'm not adding new constants.

The catch is that the enum members must carry exactly these values. I still need to confirm that CancelTbrAdjustment is 0x1111 and ResponseCode is 0x0F55, or behaviour changes without any warning. The same cleanup applies to the sibling builders and to the payload builders. A test should pin down each builder's request, expected-response and error opcodes against the old literals.